Saving a payment authorization fails when it already holds two or more items that have not been persisted yet, all with Id 0. Updating it from a DTO should keep working in that case, with the new items simply replaced by what the DTO brings.

In `Atualiza`, the existing items are indexed with `Itens.ToDictionary(i => i.Id)` so that DTO items can be matched to them by Id. Unsaved items all have Id 0. With two of them the dictionary throws on the duplicate key, so the update aborts. Items with Id 0 can never match a DTO item anyway. Skipping them with `Where(i => i.Id != 0)` before building the dictionary fixes the crash and loses nothing. DTO items without an Id then become new items, as before. I'm taking this approach instead of grouping or deduplicating by Id because matching only makes sense for persisted items.

In the same file I'm moving the resets of the cached `contaCorrente` and `contaAPagar` to before `RaisePropertyChanged` runs. That way, listeners reading `ContaCorrente` or `ContaAPagar` during the notification don't see a stale object. The existing test gets two extra unsaved items with `IdContaAPagar` 33 and 34. It should show that `Atualiza` no longer throws and still keeps item 1 with its updated value.